Tiles built by the test scene start with no thumbnail at all. Real tiles show a placeholder image until their own thumbnail loads, and they fall back to it after a failed load. The tests should build tiles the same way and check that tiles which are not loaded, or whose load went elsewhere, still show that placeholder.

Right now HomeScene.Tile gives each TabImageController a RawImage but never sets its texture, and it never fills the controller's default texture field. A tile that has not loaded anything therefore reports a null thumbnail. The test that opens tile (1,1) and loads an image into TabImageItem00 even asserts that Thumb(Tile(0, 0)) is null. That holds only because the fixture is missing the placeholder. It does not show how the controller behaves with a placeholder set. I want one shared placeholder Texture2D, created lazily and reused for every tile. Tile should set it on the controller's mDefaultTexture through Set and put it on the RawImage at build time, the way a prefab would come in.

Because the texture is one shared instance, the tests can use Assert.Same instead of a null check. After Open(1, 0) changes that tile's thumbnail, a tile that was not touched, Tile(1, 5), should still hold the placeholder. In the loadImage test, Tile(0, 0) should keep the placeholder and not come out null.